The charting interop is moving from the ALVATECChartUnicode wrapper to the WelleDor interop assembly. This position serializer still imports the old namespace and uses the old FCPosition member names, so it no longer matches the interop the rest of the model is moving to. It needs to compile against WelleDor and keep mapping Left, Right, Center and Default exactly as it does now.

Right now the serializer turns an FCPosition into a string and back. LeftPosition, RightPosition and CenterPosition map to the Left, Right and Center strings. Anything else falls back to Default in the first direction and to FCPosition.Default in the second. The whole model layer is moving off ALVATECChartUnicode onto BelreVo.Interop.WelleDor, and related files are already changing the same way. Their DrawStyle members now have FC_-prefixed names such as FC_DRAW_LINE and FC_DRAW_REGRESSION. The new FCPosition probably follows that pattern with FC_POSITION_LEFT, FC_POSITION_RIGHT, FC_POSITION_CENTER and FC_POSITION_DEFAULT.

I'll switch the using to WelleDor and rename the enum members in place. I won't add an alias or a translation layer: the other files reference the new interop directly, and keeping both namespaces would leave two FCPosition types to mix up. The string keys stay as they are, so JSON that is already saved still deserializes. I should check that the new enum values have the same meaning as the old ones. A test should round-trip every position plus an unknown string, and confirm that the unknown string still gives FC_POSITION_DEFAULT.